The EE kernel code hard-codes the 32 MiB RAM geometry as bare literals, 0x01FFFFFF for masking guest addresses and 0x02000000 for bounds checks, the reported memory size and the default stack top. These literals repeat across syscall handlers, thread and semaphore creation, event flags and the vsync flag writes. The size of EE RAM should be defined in one place and shared with the CPU context, so these checks cannot drift apart from it and a reader can see what the numbers mean. Guest-visible behaviour must stay exactly the same.

Every place in EeKernel that touches guest memory works the same way. It takes a guest address, ANDs it with 0x01FFFFFFu to get an offset into the ram buffer, and, except for the vsync flag writes, checks that the offset plus the access length does not exceed 0x02000000u. Places that use this pattern include SetOsdConfigParam (74), its companion getter (75), the memory-clearing call at 111, the vsync flag pointers set in syscall 115's neighbourhood and again in the VBlank trigger path, CreateThread, the thread-status writer, CreateSema, the semaphore status writer, CreateEventFlag and the result-bits write in the event-flag wait. Syscall 127 returns 0x02000000u as the memory size. The stack setup uses it as the top of EE RAM when the stack argument is 0xFFFFFFFF.

The problem is not a wrong value today. It is that the same two magic numbers are spread across a dozen sites. They also have to agree with whatever size the CPU context allocates for ram. If one site is edited, or the allocation changes, a mask and its bound can fall out of step. The result would be an out-of-range span over the raw pointer, or a silently truncated address. The hand-written comment on case 74 shows that people already have to reason about the pair together.

The CPU context is the natural owner of the memory layout, so I want CpuContext to expose the size and the mask as constants. I'll add RamSize and RamMask there, or reuse them if they already exist, which needs checking. Then every site here uses those names. A private constant inside EeKernel would be less work, but it would still duplicate the size that the context allocates. Deriving the mask at each call site from RamSize - 1 is also possible, but it repeats arithmetic that one named mask expresses more clearly. The constants must be uint and compile-time const, so the comparisons and pointer arithmetic keep the same types and emit the same code.

The edge cases come from the mask being exactly RamSize - 1 with RamSize a power of two. That is what makes the comment's claim hold: dst + 4 cannot wrap, and 0x01FFFFFE fails because it crosses the top. If RamMask were ever defined differently, the bound checks would need another look. In the clear path, size is a positive int and dst is at most the mask, so dst + (uint)size stays well within uint range, and the check against RamSize is unchanged. The vsync writes do no bounds check at all, only the mask. That stays as it is; this work is a rename, not a behaviour change. I'll also leave the comment on case 74 as it is. It still describes the values accurately.

Outside this file, I should look at other kernel or memory code for the same literals. They could be migrated later, but the task only needs these sites consistent with CpuContext. I also need to confirm that CpuContext's ram allocation uses the same constant, so the two really are tied together.

Tests should pin down that nothing observable changes. Syscall 127 still returns 0x02000000. SetOsdConfigParam at 0x01FFFFFC succeeds and at 0x01FFFFFE is ignored. Addresses with high bits set, such as the kseg0 mirror 0x80100000, still map to the same offset. CreateThread with a parameter block ending past the top of RAM still returns -1. The exact-fit cases, an access whose end equals the RAM size, must stay accepted.